When a WMS or coverage import uses a geographic coordinate system and the user accepts the default image size, the downloaded picture comes out stretched. Its height follows the box's raw degree ratio, not the area's shape on the ground. The default should match the real proportions.

Today AskSize fixes the width at 256 and takes the height from the box's degree spans alone. A degree of longitude is shorter on the ground than a degree of latitude, so at mid latitudes a square area comes out visibly flattened. In the WMS path it is worse, because the size is computed before the lat-first corners of WMS 1.3.0 are swapped, so the two axes can be the wrong way round. My plan is to swap the box first, while still sending the originally asked box to DownloadMap. Then I scale the longitude span by the cosine of the mid latitude only when the system is geographic. Projected systems keep a factor of 1. The coverage path always works in EPSG:4326, so it passes true.

In the tests I want the default size pinned: a box about 1 km square should report [256,257] in the console, not a skewed height. While I am in the WMS test, I also want to pin where the legend goes. It should sit beside the map at 500900,5000100, and its width should be a quarter of the map's 800-unit height, which is 200.